The automation test for the CuentameUnCuento activity no longer matches the activity it drives. It still casts members of a `States` enum (Intro, LetsGo, SetupFirstPage, ReadPage) to int for its `[State]` attributes, its expected flow entries and its jump back to LetsGo. The activity now exposes its state identifiers another way, so the test should use those. It should keep the same four-state flow and the same handoff to LetsGo after "play again". It also carries several unused using directives that should go, so the test builds cleanly alongside the other test projects being updated.

Right now the test derives its state numbers from `(int) States.X` in three places. These are the `[State(...)]` attributes on State1, State11, State300 and ReadPage, the four `_automation.Flow.Add` calls that build "state.0" keys, and `StateManager.GoToState((int) States.LetsGo)` in the page-turn logic once `_playAgainDone` is set. The activity probably now declares its states as integer constants: `IntroState`, `LetsGoState`, `SetupBookState` and `ReadPageState`. The enum references are then either broken or pointing at the wrong thing. The other test classes in this batch are moving the same way. AClasificarPractica now uses bare names like `SplashScreen` and `Introduction` instead of `States.X`.

The fix is to reference the inherited constants directly everywhere the enum was used. They are ints already, so the casts go away. `[State(...)]` needs a compile-time constant, and a const field satisfies that. The mapping needs care. SetupFirstPage becomes SetupBookState, not a name-for-name match, so I need to confirm it is the state the activity enters to set up the first page. Otherwise the flow check and the `[State]` binding on State300 would silently target the wrong handler. I could keep a local enum mirroring the values, but that duplicates the activity's numbers and can drift. Using the activity's own constants keeps one source of truth.

The flow keys must stay in the same "{0}.0" format and the same order: intro, lets-go, setup, read page. `VerifyFlow` is called at interaction 0 of each state, and those keys have to match `StateManager.State`. Formatting an int constant gives the same string that formatting the cast enum did, as long as the numeric values agree. I'll also drop the usings that nothing in the file needs: Lanvania.Espanol.Graphics, Lanvania.Espanol3D.Graphics, ValneRex.Controls, ValneRex.Layout.Elements, ValneRex.Objects, ValneRex.Objects3D and ValneRex.Strategy. Some of these may have caused ambiguities, and trimming them keeps the file honest. I still need to check that nothing else in the file relied on them.

A test run should confirm that all four flow entries get marked as visited in each supported mode. It should also confirm that the play-again path returns to LetsGo, where `CheckToEndActivity` ends the run, rather than stalling on an unknown state number.